The proxy wrappers forward every call by first casting their wrapped reference to the interface that declares the member, for example casting to ICompositionSurface before BeginDraw, EndDraw, ResumeDraw, Scroll and SuspendDraw. This repeated casting makes the forwarding code noisy and harder to maintain. Each proxy should call its wrapped object directly, with unchanged behaviour: the same disposal checks and the same arguments passed through.

Right now each forwarding method in this composition surface proxy calls VerifyNotDisposed (BeginDraw may check this elsewhere in its body) and then invokes the member on ((ICompositionSurface)this.InnerRef). The device context proxies follow the same pattern with IDeviceContext. The casts appear to exist because InnerRef's static type did not expose these members, or to pick one member when several inherited interfaces share a name. If InnerRef is typed as the proxied interface, which is probably the case or will be once the base proxy type is settled, a plain InnerRef.BeginDraw or InnerRef.Scroll binds to the right member. The cast then adds no value. I am dropping the casts everywhere rather than keeping a helper that hides them, because one consistent direct form is easier to read.

The edge case is name collisions. If two base interfaces declare the same member, the compiler reports an ambiguity, which I would notice. The case that needs a look is a derived interface that hides a member with new, because the call would then silently bind to the hiding member. The comments that describe the casts, such as "the wrapped reference is cast to that interface", will be stale and should be reworded. Tests should pin down two things: a disposed proxy still throws before anything reaches the inner object, and BeginDraw passes updateRect through and returns the inner result and updateOffset unchanged.